Downloading a sermon's notes PDF fails when the date, church or title holds a character a file name cannot take. A date like "5/12/24" is one example. The saved file should always land in the cache folder with a readable name ending cleanly in ".pdf", so the notes open or share.

When NotesPDFByteArrayDownloaded arrives, the handler joins DateGiven, Church and Title with underscores and appends ".pdf " (note the trailing space). It passes that to Path.Combine under FileSystem.CacheDirectory, then calls File.WriteAllBytes. A slash in the date turns the name into nested folders that do not exist, so the write probably throws. Colons or question marks in titles could break it the same way. The trailing space also spoils the extension, which the viewer may rely on.

I build the name without the stray space, split it on Path.GetInvalidFileNameChars() and rejoin with "_". That keeps every field readable instead of dropping characters. Reformatting just the date would miss bad characters in the church or title. Path.GetInvalidPathChars does not cover the separator, so it is the wrong set. The invalid set differs by platform, but the separator is always in it. A test should take a sermon dated "5/12/24", trigger the download, and check that a single file ending in ".pdf" is written directly in the cache directory.